In `figure_out_cpus`, the local that holds the platform's "CPU" metadata is named `value`. That says nothing about what it holds. The method juggles three CPU settings (CPU, TestCPU, ReleaseCPU), and the vague name makes the conflict checks and the fallback branches hard to follow. The method should read clearly, with the single shared CPU setting obviously separate from the test and release ones. Behaviour must not change.

Right now `figure_out_cpus` reads the trimmed "CPU" metadata into a local called `value`. It reads "TestCPU" and "ReleaseCPU" straight into the out parameters. It logs an error if CPU is given together with either of the others. When CPU is empty, it fills a missing release CPU from the test CPU and goes on to further checks. When CPU is set, it copies it into both `test_cpu` and `release_cpu`. Nothing here is broken. The trouble is that `value` sits next to `test_cpu` and `release_cpu` without saying that it is the one CPU meant to serve both roles. A reader then has to trace it back to the `GetMetadata("CPU")` call to understand conditions like "CPU and ReleaseCPU simultaneously".

I'll rename it to `single_cpu`, which states its meaning, and touch nothing else. That covers every use: the conflict check, both `string.IsNullOrEmpty` tests, and the final assignment to both out parameters. I'm keeping the variable rather than calling `GetMetadata` again at each use, because that would repeat the trim and scatter the lookups. The error text and the logic stay exactly as they are. It's a local rename inside one method, so no other code should need to change. Any existing tests for CPU-only, TestCPU/ReleaseCPU-only, conflicting and empty configurations should keep passing unchanged.